The attack effect in the game screen still picks its rocket sound, larger shell and explosion, and the artillery arc, using the old unit class names. The unit classes are being renamed and merged to a smaller set (Artillery, RocketArtillery, Tank and so on), so this code must follow the new names. Artillery, rocket artillery and tanks should look and sound heavy, and both artillery kinds should lob their shells.

Right now the attack handler sets `big` when the attacker is MobileArtillery, RocketCyclist, ClawTank, RocketTank or ReconTank. It arcs the shell to 0.3 of the range only for IndirectArtillery or MobileArtillery. Every other shot lifts a fixed 0.3. The unit model code is already moving to the new classes, such as Helicopter, Plane, Drone, Transport and NavalMine, and it already handles RocketArtillery. So the old names here probably no longer exist and this file will not build until it matches. I am not renaming one to one. The several tank variants become Tank. Both indirect and mobile artillery become Artillery. RocketArtillery now joins both the `big` set and the arc set, which it never did before. Tanks stay on the flat 0.3 lift.

The flight time formula is unchanged: the distance times 0.05, clamped to 0.12–0.5 s, divided by AnimationSpeed. Other `is UnitClass.…` checks elsewhere still need a look for stale names. The localization test builds a "class." key from every UnitClass name, so the English strings must have a key for each renamed class. A useful check would cover all three classes: Artillery and RocketArtillery get the rocket sound and the range-scaled arc, while Tank gets the rocket sound and the flat arc.